The eLeave code does not compile cleanly. Some files import namespaces that are probably gone or unused, and the name `Extensions` resolves ambiguously. A private SQL-quoting helper also lingers unused. The project should build without these errors so the leave logic can be compiled and tested.

This page imports `FlexCel.Http` and `Lorrerex.eSolution.eLeave.Adapter.eLeaveTableAdapters`. Nothing in it probably needs either, and they likely point at assemblies or generated adapters the build no longer has. `Extensions` is reachable both through `Lorrerex.eSolution.Class` and, probably, through another imported namespace such as `Lorrerex.Shared` or `WebUtil`. That makes every unqualified use ambiguous. I'd rather pin it with a using alias to `Lorrerex.eSolution.Class.Extensions` than drop a whole namespace import other code in the file still depends on. The same alias approach suits the sibling pages that hit the same clash.

The private `SqlText` helper, which doubles single quotes and turns null into an empty string, looks like dead code here. I'll check that no caller in this file remains before deleting it. I'll do the same for the copy in the other eLeave page and for `EscapeSqlValue` in `LeaveAdapter`. The test that matters is a build: the solution must compile, and the new xUnit leave test, which calls `LeaveAdapter.AddLeave`, must be able to run against it.